The storage test checks the processing-file round trip (create, read, find, update, delete) against a private storage subclass and its own mapping for the encode stage. It should use the storage the program itself builds, with real media presets. Otherwise it can pass while the real storage fails to persist encode data.

Today `StorageTests` defines a nested `Storage` that derives from `MediaDataStorage`, passes null to the base, and adds fluent mappings from the test assembly. That includes an `EncodeDataMap` subclass map that maps `EncoderSettingsJson`. So the test checks a storage configuration that exists only in the test. The program binds `DataStorage` built with a `MediaPresetsLoader`, and that is the `IDataStorage` the Ninject module uses. I'll drop the nested class and the test-only map, and construct `new DataStorage(new MediaPresetsLoader())` directly. That lets the test catch a real mapping gap for `EncodeData` instead of papering over it.

The imports follow from this. The FluentNHibernate, `System.IO`, `TORMENEX.DAL.Media` and `Abstract` usings go, and `TORMENEX.Media` and `TORMENEX.VideoDownloader.DAL` come in. I still need to confirm that `DataStorage` itself maps `EncoderSettingsJson`. If it doesn't, the round trip of `encodeData.EncoderSettings.BasedOnFormatID` will fail, and that failure is exactly what the test should expose. The rest of the fact body, setting `BasedOnFormatID` to "fMP4.mp4" and asserting the lifecycle, stays as it is.